The storm-event schema updater still uses the old short enum names, `SupportElementType.StormEvent` and `AlternativeType.RainfallRunoff`. Other schema updaters have already moved to the consolidated naming, which uses the element-manager style support type names and the `...Alternative` alternative type names. This file should refer to the same storm event support type and rainfall-runoff alternative under the current enum member names. The aim is for it to compile against the updated enums and stay consistent with the other updaters, with no change in what the update does.

Today the updater looks up the storm event support element type in two places. It does so once when it renames the type to "StormEventGroup" and sets its ID to 105, and again inside DeleteSupportElementFieldType. It also gets the rainfall-runoff alternative manager twice: in GetSystemRecordData, to read "RainfallRunoff_SystemStormEventID" and the alternative IDs, and in SetSystemStormData, to write "SystemStormEventID". All four lookups use the old short enum member names. Elsewhere the same concepts have moved to `SupportElementType.StormEventElementManager` and `AlternativeType.RainfallRunoffAlternative`. The connect-side climate adjustment updater, for example, now uses `AlternativeType.RainfallRunoffAlternative` in place of the older `AlternativeElementType` member. The pattern updater uses `SupportElementType.PatternElementManager` and `IdahoPatternElementManager`.

The fix is a straight rename at each of the four call sites. I keep the casts to int and the surrounding logic as they are. The rename-in-place of the type, the SetId(105) call, the removal of "StormEventDepths", and the skip of missing fields in DeleteSupportElementFieldType all stay unchanged. I am not adding local aliases or a compatibility layer, because the rest of the codebase is moving to the new names.

The risk to check is whether the new members carry the same integer values as the old ones. The updater resolves types by integer ID, so a different value would quietly point it at another element type. That is worth a look in the enum definitions. A test should run this updater on a data set from before the update. It should confirm that the storm event type ends up named StormEventGroup with ID 105, that StormEventDepths is gone, and that the SystemStormEventID values match the ones read from RainfallRunoff_SystemStormEventID for each local alternative.